The Siren's Call invasion test (J16) builds its own fake scene content: the Void Fields artifact-formula holder and the carved tablet display with its mesh collider. It builds them through a handler that it hooks onto scene changes. The test should rely on the scenes themselves supplying these objects, as the real game does, so it exercises what ships and stops hand-building fixtures.

Right now the test subscribes a static handler, SceneObjects, to SceneManager.activeSceneChanged and unsubscribes it in the finally block. When "arena" loads, the handler creates "HOLDER: Artifact Formula". When "shipgraveyard" loads, it creates "ArtifactFormulaDisplayCarvedLeft" with eleven Tablet children and puts a MeshFilter and a MeshCollider on child 10. The invasion code looks these objects up by name. The problem is that the test, not the stage, owns that setup. If the loaded scenes already provide the objects, a second copy from the handler probably makes a name lookup ambiguous. In the other case, it can hide a real missing object behind a passing test.

Other files are changing alongside this one, probably so the test scene loading supplies these objects. I'll check that before deleting anything here. With that in place, the handler, its subscribe and unsubscribe calls, and the UnityEngine.SceneManagement import can all go. The rest of the finally cleanup stays: resetting Stage.playerSpawnPosition and MELTPlugin.tabletFixedSession. The test should still pin down that the broken robot takes players to Siren's Call and that exactly one renegade body, found by MELT_INVASION_NAME, appears there. It should also fail if the scene lacks the formula holder or the carved display.